In the printed velocity histogram, a soil layer lying wholly above ground level (negative end depth) breaks the drawing of the layers below it. The deepest listed layer can drop out, and the first real layer's box starts wrong. The page should look exactly as if that layer were absent.

The counting loop walks the layers and stops at the first one reaching below numEnd. A layer whose EndDepth is negative only bumps tmpSoilCount, so the serial numbers shown restart from 1 below it. But listSoilCount is not bumped for it. The drawing loop that follows walks layers by index from 0, probably up to listSoilCount, and skips above-ground layers by index. So each skipped layer uses up a slot and the last real layer falls off the end. That loop also treats only soilIndex == 0 as the first layer, which is the one clipped to the start depth. With layers skipped ahead of it, the first real layer is handled as an ordinary middle layer.

Rather than rebasing indices, I count above-ground layers in listSoilCount too. I also widen the first-layer branch to soilIndex <= tmpSoilCount. Inside that branch the existing EndDepth < 0 check still separates the skipped layers from the first real one. The sibling histogram method has the same two faults, with soilStartIndex and soilEndIndex, and needs the same treatment. A test should insert one above-ground layer at index 0 and check that both print methods render pixel-identical pages to the run without it.